The signs report puts each document type's display name, taken from configuration, straight into the SQL as a quoted text literal. So the query text depends on whatever an administrator types there, and the same column gets a different literal in each per-table branch. The query should return only the fixed document table code, such as OPCH or OPOR, and the report should still show the configured document type name in that column. Opening a document from a row must keep working, and the column must keep its "Document Type" caption.

Right now the select for each table in aDocTables emits N'…' AS DocType. The text comes from oConfig(sTable), with single quotes doubled. The grid column id, the caption mapping and the sortable names in aColumns all use "DocType". The reader loop copies each result column by position into oDataTable under the names in aColumns. OpenDocument reads "DocType" and passes it to oConfig.DocTypeToMenu.

The root of the problem is that a user-editable, probably localised string is treated as part of the query. Quote escaping covers only one risk. The N prefix, the literal's length and its type then vary between branches and between database back ends, since the constructor takes a SQL flag. The query should carry only what it owns, the table code. sTable always comes from the fixed aDocTables array, so I can inline it as a plain literal without escaping. Translating the code to a name belongs in the client, after the row is read.

I'm renaming the column to DocTable so the id says what the query produces. That means aColumns, the caption assignment and the select alias all change together. The caption key "doctype" and its default text stay as they are, so users see the same header. In the reader loop, once the positional copy is done, I replace the cell with oConfig(code). Reading the code back from oDataTable right after writing it keeps the loop generic over aColumns, instead of special-casing one index. I could have kept the name "DocType" and only moved where the translation happens. I prefer that the id match the query alias, since the summary on aColumns says they're the same thing.

OpenDocument now reads "DocTable". After the post-load overwrite, that cell holds the display name, not the code, which is the same kind of value DocTypeToMenu got before. I still need to check what DocTypeToMenu expects, and whether it copes with a name that has no config entry. Sorting needs a look too. If a header double-click sorts in SQL on the alias, rows for DocTable will now be ordered by table code, not by the shown name. That changes the visible order, so I should decide whether it's acceptable. I also don't know what oConfig returns for a code with no configured name, and I'll check that before relying on it in the loop.

A test should build the query with a configured name that contains a quote or non-ASCII text, and confirm the SQL contains only the table code. It should confirm the grid still shows the configured name under the "Document Type" caption, and that double-clicking a row still opens the matching document through the menu lookup. Sorting on that header should still be accepted and should not error.